The lookup methods that take several field name/value pairs declare their stored-procedure parameters with the sizes the wrong way around. Each field value (valorCampo through valorCampo4) is capped at 100 characters, and each field name (nombreCampo through nombreCampo4) is allowed 1000. As a result, longer search values are cut short before they reach the database, and searches on them return wrong or empty results. Values should accept up to 1000 characters and names up to 100. This should hold in the two-, three- and four-pair variants alike.

Three methods in this data-access class build their parameter lists the same way. Each one creates a local ContextZ, gets the current DataAccess connection, clears the parameters, adds string parameters with CrearParam, and calls EjecutarSPfromXML with myProc. One variant takes two name/value pairs, one takes three and one takes four. In all three, every "@valorCampoN" parameter gets size 100 and every "@nombreCampoN" gets size 1000.

That is backwards. A field name is a column identifier and is short. The value is user data and can be long. With a declared size of 100, a string parameter probably truncates anything longer before it is sent. The stored procedure then compares a prefix of the value, not the whole value. The mistake looks like it was copied into each method, so every pair in every method has it.

The fix is to swap the two sizes everywhere: 1000 for each valorCampo parameter and 100 for each nombreCampo parameter. I am keeping the numbers that are already there and only moving them to the right parameters. That changes as little as possible. I could pull the sizes out into shared constants, or write a helper that adds a name/value pair, and the repetition invites that. But either one would reshape methods that callers and maintainers know well, for what is only a size fix. The parameter names, their order, the direction and the type stay the same, so the XML-defined procedure binding is not touched.

I still need to check that the stored procedures behind myProc declare their value parameters wide enough for 1000 characters. If a procedure declares a value parameter narrower than that, truncation just happens on the server side instead. I also need to check the name parameters: a procedure might take longer identifiers, or a comma-separated list of columns, and a 100 limit would cut those. The other lookup methods in the class, above these three, probably take a single pair. They need a look for the same inversion, because the error looks copied.

Edge cases: a value of exactly 100 characters already works, so the problem shows at 101 and above. A value longer than 1000 will still be limited. Null or empty values depend on how CrearParam handles them, and this fix leaves that alone. A field name longer than 100 characters is now cut off where it used to pass. That is unlikely for real column names, but a caller that sends an expression instead of a plain column name would break.

A test should pin down a lookup with a value longer than 100 characters and shorter than 1000. It should confirm the matching row is returned by the two-, three- and four-pair methods, and that the last pair in each method is handled too. If the test setup can inspect the parameters, it can check the declared size of each valorCampoN and nombreCampoN directly. That catches a pair that was missed without needing database data that fits the case.